The loading-screen test fixture is too bare to exercise the real screen. The bee's animated sheet has no texture to work from, and there is only one loading phrase. So tests cannot check that a screen shown for a while moves on to a phrase it has not shown yet.

The fixture builds the loading screen from parts. It attaches an AnimacionSheet to "loading/bee_round" and gives the LoadingScreen a single group with the phrase "Loading." The sheet's renderer material probably has no mainTexture, and AnimacionSheet likely reads it to slice frames, so it either fails or does nothing useful. With one phrase, any "pick a phrase not yet shown" logic is trivially satisfied, so tests cannot tell correct rotation from repeating the same text. I will assign a small 8×8 Texture2D as the bee's sheet texture. I set it through the value Part returns, so I need to confirm Part returns the object with a renderer and a material. I will also add a second phrase, "Please wait."

Two phrases is the smallest set that makes "not shown yet" observable, and I keep the group shape unchanged. The tests should pin down that a screen left up long enough switches to the other phrase rather than repeating. They should also check what happens once both phrases have been shown, and that the bee animates without errors on the texture.